Whenever the game reads the network country ISO on Android, the country code comes back wrong or the lookup fails. The promotion screens need the real network country so the server can serve promotions for the right country. Every place that reads it should get a working value.

Right now Start in ELNONOR_PromotionHandler builds a TelephonyManager with new AndroidJavaObject("android.telephony.TelephonyManager") and then calls getNetworkCountryIso on it. That makes Unity call a public constructor on the Java class, and apps cannot create TelephonyManager that way. Android only hands it out through Context.getSystemService with the "phone" service name. So the object is probably never a usable manager, and CountryCode never gets the real ISO. The fix is to take the current activity from com.unity3d.player.UnityPlayer and call getSystemService("phone") on it.

The same bad constructor call appears in ZneGifLoader, CheckUnlockVisibility and ExitPromo, so I am fixing all four the same way. Some sites wrap the call in try/catch and others do not. I am keeping each one's current error handling as it is. An empty ISO when there is no cellular network is still sent to the server unchanged. A test should check that the ExitPromo scene still sends its promotion.php request with ccode=in in the test host.